The sound manager ignores the volume settings players have saved. After a restart the sound-effect master volume always comes back at full, even when a lower value is stored in the preferences file. Saved sound-effect and BGM volumes should be applied at startup so settings persist. BGM should stay at full when nothing is saved.

Right now, after Boot(), SoundManager.instance reports MasterSEVolume as 1 no matter what is in PlayerPrefs. The existing test even relies on that, asserting 1 at the end. So when the manager sets up, it probably assigns default master volumes instead of reading the stored ones. I want its initialisation to read the SE volume from the "VolumeSE" key, and the BGM volume from its own key, falling back to 1 when a key is missing. The preferences file stores the value as the string "0.5", so I need to check that the PlayerPrefs float lookup parses string values correctly before relying on it.

Because the per-source volume is scaled by the master value, the sound-effect source that came out at 0.5 under a master of 1 should come out at 0.25 under a master of 0.5. The test should write a preferences file containing only VolumeSE = 0.5 before booting. It should then assert that MasterSEVolume is 0.5, that MasterBGMVolume stays at its default of 1, and that the sound-effect source volume drops to 0.25. The old end-of-test assertion that MasterSEVolume is 1 no longer holds and should go.